The level-completion path in GameManager writes room and level progress to PlayerPrefs and deviceDataSaves as bare numbers (0, 1, 2). Nothing shows whether 2 means "passed" or 1 means "opened", and other screens reading these keys already go through state enums. I want this code to say what each state is by name, while keeping the stored values exactly the same so existing saves still load correctly.

When the current level is 20, the code marks "room_" + _levelRoomNum as 2 and opens the next room by writing 1, but only if that key reads 0 or is missing. For any other level it builds "c" + room + "-" + (level + 1) and writes 1 under the same 0-or-missing rule. I'll replace those literals with RoomState values (PASSED, CLOSED, OPENED) for room keys and LevelState values for level keys, casting to int. This must not change behaviour. RoomState.PASSED, CLOSED and OPENED need to stay 2, 0 and 1, and the LevelState members I use need to stay 0 and 1, or old saves get read wrongly. I still need to check those enum definitions.

The "closed" level state goes by different names in different places: NOT_OPENED in this file, CLOSED in the eliminator selector and LEVEL_STATE_CLOSED in LevelSelectorController. I need to confirm which members exist on LevelState and that they all mean 0. Making the names consistent is a separate cleanup. ADS_FLAG_1_KEY keeps its literal 1 because it is not a room or level state. A test should pin the stored values. After level 20, the current room should hold 2, and the next room should go from 0 or missing to 1 but never drop from 2. On other levels, the next level key should go from 0 or missing to 1 and be left alone if it is already higher.